The menu code hard-codes the number of sectors as a literal 3 in several places. These are the size of the per-sector hover flag array, the loop that slides the world selection rectangles, and the loops that draw sector buttons on the level-select and level-complete screens. Adding or removing a sector would mean finding and editing each of these by hand, and missing one would break drawing or input. The sector count should be defined in one place so that all of these stay consistent.

Right now the menu sizes `blipWorld` as `3 + 1`, and the comment explains it holds one hover flag per sector plus one extra entry. The scrolling code shifts `worldRects[i]` for `i` below 3. The `MenuState.LevelSelect` draw branch loops `i` from 0 to under 3, and so does the level-complete draw branch. That branch draws `sectorSelectedTex` when `i+1 == worldNum` and something else otherwise. The same magic number carries the same meaning in each place. I want to replace every occurrence with a single named count, `NUM_WORLDS`, used everywhere the sector count is meant, including the `+ 1` sizing of `blipWorld`. I'm not collapsing the loops to `worldRects.Length` instead. That would tie correctness to however `worldRects` happens to be allocated, and it couldn't express the `blipWorld` size, which is deliberately one longer.

`NUM_WORLDS` has to exist as a class-level constant equal to 3, so behaviour stays identical. I need to check where it is declared. Other places that still assume 3 probably remain: the allocation and layout of `worldRects`, the textures per sector, and any input handling that indexes sectors. Each of these needs a look so that changing the constant later actually works. A test should confirm the level-select and level-complete screens still draw exactly three sector buttons, with the one matching `worldNum` highlighted. It should also confirm that scrolling moves all three rectangles and that `blipWorld` has length four.